Measurement types for the Vrect peak reading are spelled inconsistently across the MPP test cases: some use `Vrect_peak`, others `Vrect_Peak`. Every test case should record its ping Vrect peak under the single canonical `Vrect_Peak` type. That way the code keeps building against the shared enums, and reports group these measurements under one type.

For each ping this code averages channel 2 over a 0.002 s window starting 0.01 s before `e2.dStartTime`. It builds a `voltageMeasurmentInVrectPeak` row and adds a measurement tagged `MeasurmentType.Vrect_peak`. The neighbouring test cases are moving to one spelling, `Vrect_Peak`, and elsewhere the unit and prefix members are being normalised too. This call probably no longer matches the enum member that everything else uses, and leaving it would either fail to compile or file the value under a separate type.

I only swap the measurement type to `Vrect_Peak`. The timestamp, averaged value, `Measurement_Unit.Voltage` and `Measurement_Unit_Prefix.None` stay as they are. Other files use `Measurement_Unit.Volt`, so whether `Voltage` is also meant to converge still needs a look, but I keep this change narrow. A test should confirm that each ping produces one measurement of type `Vrect_Peak`, with the same start time and averaged value as before.